The Torocco script, like several others in the project, clutters its physics checks with explicit casts the compiler does not need, such as casting to bool and Vector2. These redundant casts add noise and trigger IDE warnings. Behaviour must not change.

In Update and in isOnBigArea, Torocco calls Physics2D.OverlapCircle with areaObj.transform.position cast to Vector2, and then casts the result to bool. Both casts are redundant. Vector3 converts implicitly to Vector2, which drops z. The Collider2D that OverlapCircle returns converts implicitly to bool through UnityEngine.Object, which is true when non-null. So I can delete the casts and still get the same conversions. I prefer that to keeping them for clarity, since the rest of the cleanup removes the same patterns. The radii stay as they are (0.8f in Update, 2.4f in isOnBigArea), and so does the norio layer mask.

The same cleanup applies elsewhere: the bool casts in CharaNorio's ground check, the Vector2 and Vector3 casts in CharaSnow and CharaNorioHead, the doubled semicolons in the touch handlers, and the extra parentheses in ScTitle. No test should need to change. A check would just confirm that isOnArea still flips as before when norio enters and leaves the area.